The ability scripts, pulverize among them, call Unity helpers such as print, Instantiate and Destroy as if they were inherited members. That only compiles while the ability base class is a Unity component. We want ability and accessory logic to compile and behave exactly as before without relying on that inheritance. Pulverize must still log its target, spawn its smoke and explosion, and clean up its aerial particles on landing.

Pulverize calls print(targetPos) while setting up the jump. It calls Instantiate for the kick smoke and for the "pulverizeSplode" prefab, and Destroy on aerialParticles once parent.status.knockedUp turns false. All three are unqualified, so they resolve through the class hierarchy, which probably means through ability being a MonoBehaviour. Once ability stops inheriting those members, each call has to name its owner. The sibling abilities and accessories, such as crush, bflare, assassinate, cyclone and stonependant, make the same calls and need the same treatment.

I can replace print with Debug.Log, which logs the same value. Instantiate and Destroy become Object.Instantiate and Object.Destroy, which are the same static methods with the same overloads, so behaviour should not change. I would rather not add a wrapper on ability, because explicit calls keep each file self-contained. The file already writes UnityEngine.Random in full, which suggests a using System directive is present. If so, a bare Object might be ambiguous with System.Object, so this file still needs a check and may need UnityEngine.Object written out.

A test should confirm that the project compiles. It should also confirm that pulverize still spawns numSmoke/2 smoke puffs on launch, creates the explosion at parent.truePos on landing, and destroys aerialParticles only when it is non-null.